Commands built on this base class define their work in run(), but nothing runs a command the way the host does. Nothing sets up the project context, tells the applications a command is starting and ending, or passes the result and message back. Derived commands need that entry point to work.

Today the base class only has run(). By default it returns Failed, and derived commands override it. The class already keeps state for the command data, message, elements, owning application, result and active command, but nothing fills these in when the host calls the command. I'll add a protected entry point that takes the project, the command data, the message by reference and the element set. It stores them, resolves externalApplication() and marks this command as active. It opens a DrxContext for the project inside a using block, so the current context is valid throughout run(). Helpers such as the DrxUtil ones call DrxContext.currentContext().document() and need that.

DrxApplicationManager gets commandStarted before run(). In a finally block it gets commandEnding, with a flag for whether mResult is Succeeded, then commandEnded, and the active command is cleared. So an exception from run() still closes the notification pair and resets the active command. run() sets the message through msMessage, and it is copied back to the caller's ref only after a normal return. The callers' Execute methods probably need to call this entry point, and that still needs a look.

Tests should check the order of started, ending and ended. They should check the success flag for each result, that the active command is cleared even when run() throws, and that the message round-trips.